The drawing-surface abstraction that all our renderers go through has a path-filling operation with the name `iaw`. The name says nothing about what it does. Every call site in the charting, diagram, shape, gauge and text-effect code has to be read in context to work out that it fills a `GraphicsPath` with a `Brush`. That makes the rendering code slow to review and easy to misread next to the drawing calls around it. The operation should be named `FillPath`, matching the familiar System.Drawing call, and every caller should use that name. Rendering output must stay exactly the same.

In this chart renderer, the 3D bar drawing builds faces as `GraphicsPath` polygons from the projected corner points in `ps`. For each face it creates a brush with `FillHelper.CreateBrush` or `FillHelper.CreateFadedBrush`, fills the face with `g.iaw(brush, path)`, and then outlines it with `g.imethod_18(p, path)`. The faded brushes use factors such as 0.6666667f, 0.5f, 0f and 0.7f to shade the sides. The later cylinder-like section follows the same fill-then-outline pattern, with `BarChartRenderer.DrawClosedCurve` around it. Nothing about this behaviour is wrong. The trouble is that `iaw` is an unclear name, and readers have to infer from the brush/path arguments and the following outline call that it is a fill.

What I want is a straight rename of that member to `FillPath`, keeping the same signature and argument order: brush first, then path. It mirrors `System.Drawing.Graphics.FillPath`, so anyone who knows GDI+ reads these sites correctly at a glance. I considered adding `FillPath` as a thin forwarder and leaving `iaw` in place. That would leave two names for one operation and invite new code to keep using the opaque one, so I'd rather change the member itself and update every caller in one go. The other unclear members used nearby, such as `imethod_15`, `imethod_16` and `imethod_18`, deserve the same treatment. I'm keeping this change scoped to the fill so it stays mechanical and easy to check.

Beyond this file, the rename has to reach every place that calls the fill. That includes the diagram frame, chevron, bar and bevel renderers that fill a rectangle path when `Format.Style().GetIsNone()` is false. It also includes the label, text and route outlines that fill with `DiagramRenderer.CreatePathBrush`, the scallop, corner and segment shapes, the text effect classes that choose between a `SolidBrush` and `FillBrush`, the path-paint loop in the renderer, and the other chart series painters. The declaring type and any implementations or overrides of the member have to be renamed too; I still need to look at which types declare it. If anything outside the solution calls `iaw` through reflection or by name, that would break silently, so I should search for the string as well as the symbol.

The edge cases are mostly about not altering behaviour by accident. Each call must keep exactly the same brush and path it had before. This matters in the hunks where the brush is built from one path's bounds and a different path is filled. That pairing has to stay as it is for this rename, not get "tidied up" in passing. The `using` blocks that dispose the brushes stay exactly where they are.

For verification, the build is the main check, because any missed caller fails to compile once the old member is gone. Beyond that, a rendering test should pin down that a 3D bar chart, one of the text effects and a diagram shape with a non-empty fill style produce bitmaps identical to the current output. That shows the fill still runs before the outline and uses the same brushes.